Saving an invoice fails whenever a charge or tax row on the grid has no amount yet. The amount cell comes back null, the save reports an error, and the invoice object is left half-filled, because every value after the failing row is skipped. An unused charge or tax slot with an empty amount is normal and should simply count as zero. The rest of the rows should still be copied. Amounts that are already numbers should also be stored as they are, without being turned into text and read back.

The method copies the bottom block of the invoice grid into ObjInvoice, counting each slot's row back from dataGridView1.Rows.Count. Each charge or tax slot takes the account id from column 4, the description from column 3, a descriptor from SetChargesPerc, and the amount from column 35. The account id is guarded against null and blank values. The amount is not. It is read with Value.ToString() and then Convert.ToDouble. So a null amount cell throws a NullReferenceException before the conversion runs. The catch reports it, and every assignment after that point is skipped. ObjInvoice ends up holding new values for the earlier slots and stale values for the later ones.

The cause is the ToString() call. Convert.ToDouble has an object overload that returns 0 for null. It also converts a boxed double directly. If I pass Value straight in, a slot with no amount gives 0.0 instead of aborting the whole copy. A cell that already holds a number no longer goes through a string round trip, which could change the value on a culture-sensitive parse. A string value still goes through the string's own conversion, so typed text is handled the same way as before.

I considered copying the account-id pattern, with a null check and a blank check around each amount. That would leave the old value in place for an empty slot, and for an amount that is the wrong result: an unused charge should be zero, not whatever ObjInvoice held before. It would also double the length of lines that are already long. Calling the object overload is the smallest change, and it gives the meaning I want.

The edge cases are what the object overload does not cover. An empty string in the cell still throws a FormatException, as it did before. A DBNull value now throws InvalidCastException instead of a FormatException, so it still fails either way. I am limiting this to the charge and tax amount cells in column 35. The description cells in column 3 still use Value.ToString(), so a null description still raises. The subtotal rows TotalAmt03, TotalAmt04, TotalAmt05 and TotalAmt06 also stay as they are; they are running totals, not optional slots. The slots between Charges01 and Tax04 need the same edit, and I need to check that none of them is left on the old form.

The comment above Charges01Desc currently says description and amount cells are read with ToString and that a null cell raises. Once the slot amounts stop doing that, the comment would be wrong, so it should speak only of description cells. The note about partial updates still holds for those cells. I also want to look at how SetChargesPerc reads the same row, since it may touch column 35 in its own way. That is outside this method, though.

A test should fill the grid with valid descriptions, leave one charge amount cell null in the middle of the block, and check three things: that slot's amount is 0, the save does not report an error, and the slots after it are filled in. A second case should put a boxed double in an amount cell and check that the exact value is stored. A third should confirm that an empty-string amount still fails, so that behaviour is known and not assumed.